Removing a Lua function from a UnityEvent does not work. When Lua code calls AddListener on a UnityEvent with a Lua function and later calls RemoveListener with the same function, the listener keeps firing. Each call builds a new C# delegate around the Lua function, so the event never finds a match to remove. Scripts cannot unsubscribe button clicks or similar events, which leads to duplicate handlers and callbacks that still fire on objects that should be gone. RemoveListener called with the same Lua function that was added should detach that listener.

Right now, AddListener in the UnityEvent wrap checks the type of argument 2. When it is a Lua function, it gets a LuaFunction through LuaScriptMgr.GetLuaFunction and wraps it in a fresh UnityAction lambda. The lambda queues a call through LuaDelegateColletor.AddFuncDelegate. RemoveListener does the same thing and builds a brand-new lambda, then passes it to obj.RemoveListener. UnityEvent compares delegates, and two separately created closures over different captured locals are never equal. So the remove call silently does nothing. The only path that works is the other branch, where a real delegate object is passed through.

The fix is to remember which UnityAction was created for which (event, Lua function) pair at add time, and give that same delegate back at remove time. I'll keep a static list of small records holding the event, the LuaFunction and the action. I'll hoist func0 out of the else block in both methods so I can tell afterwards whether the Lua-function path was taken. In AddListener, after obj.AddListener, I store a record when func0 is non-null. In RemoveListener I scan the list for an entry whose evt is ReferenceEquals to obj and whose func Equals func0. I use that entry's action as arg0, remove the entry, and stop at the first match. A list fits better than a dictionary keyed on the function because the same Lua function may be added to several events, or to one event several times. Removing only the first match means each RemoveListener call detaches one registration at a time.

This relies on LuaFunction.Equals treating two wrappers of the same Lua function as equal. Each GetLuaFunction call probably creates a new object with its own reference, so this needs a check in the LuaFunction class. If it compares references instead of the underlying Lua function, the lookup never matches. When no entry is found, arg0 stays the freshly built lambda and the remove is a no-op, the same as today. Another concern is that entries hold strong references to the event and the LuaFunction. Anything added and never removed, or whose event gets destroyed, stays in the list, which is a known leak I'm accepting for now. RemoveListener also still builds a throwaway lambda before the lookup, which is harmless.

A test should add a Lua function to a UnityEvent and invoke the event to see it fire. Then it should remove it with the same function and invoke again to confirm it no longer fires. It should also add the same function to two different events, remove it from one, and confirm the other still fires. Finally, it should add a function twice, remove it once, and confirm exactly one call remains.